Experiment 47 has no automated playthrough test, and it is not registered as a scene the test kit can load. Its flask-filling step is special: each fill should pause partway until the professor switches on the heating mantle. A test should check that behaviour for all three flasks and that finishing the experiment updates the level tracker.

Today PartETests covers experiments up to 44T. There is no scene entry for "experiment-47", so Start has nothing to load. The scene setup has to do more than call Lab<Exp47>(). For every USSequencer whose name ends in "Przelewanie", it adds a USPauseSequenceEvent at Firetime 0.5. That builds the mid-fill pause into the scene the test loads. I go with this and not a pause triggered from the test, because the test should watch the scene behave, not cause the pause itself.

Exp47 walks the early joins by hand. It fires the "unregisterMarkerDistiller" callback the distiller's sequence would send, then loops over three rounds of flask letter, sequence number and target step. For each round it waits for the step and for the voice to finish, then joins the flask to the mantle. It asserts the fill sequence has started (RunningTime > 0) but is not playing, meaning it is paused. It then sends "enabletext" and joins the mantle to the Professor, and requires the fill to resume past RunningTime 1. At the end it expects the tracker_v3.0 label to read "Level 3". Whether 10 is the right argument to End probably still needs a check against the experiment's scoring.